Lists show records of mixed object types, but there is no easy way to hand the records of a list to reporting as a result set. Callers want to upload a list's records, either all of them or only those of one object type, and get back the result set's id. An empty or null list, or one with no matching records, gives no result set.

MesaApiUi already has a ReportingUploadResults overload that takes a list of Guids and returns a result-set id, with Guid.Empty for none. Lists, though, hold NameGuidType entries in a NameGuidType_List, so every caller would have to filter and convert them itself. I add an overload that takes an object type and a NameGuidType_List. A type of 0 or more keeps only the records of that type, and -1 (any negative value) keeps all. It delegates to the Guid overload so the upload logic stays in one place. I add it to this partial class and widen the class summary to cover the lists' side.

For edge cases, I treat a null list as empty and skip null entries and Guid.Empty ids. A record can appear twice in a list, so I keep only the first occurrence of each id. I don't yet know what the Guid overload does with an empty list. Guid.Empty seems likely, but that needs a look. A test should cover type filtering versus -1, removal of duplicates and empty ids, and null input.